In report sheets, amount columns that are not totalled are not written as two-decimal numbers the way totalled columns are. Any decimal or double value should be a proper number with two decimals, so reports look consistent and users can compute with the figures in Excel.

Today WriteTable checks each cell of pTable. Dates get a date format, and only columns listed in pTotalCols go through the numeric branch: they are converted with Convert.ToDecimal, added to totals and written as numbers. Any other decimal or double value, such as an amount in a column the caller chose not to total, drops to whatever the remaining branch does. So a report's amounts are formatted differently depending on whether the caller asked for a total. The simplest fix is to widen the condition so it also matches when the value is decimal or double. I will not make every caller list more columns in pTotalCols, because that would add unwanted total cells.

Widening the condition means these columns also add to totals[col]. I need to check that totals is sized for every column and that the total row only writes the pTotalCols entries. A DBNull in an untotalled column is not decimal, so it keeps the old path. Ints and dates are unaffected. A test should cover an untotalled decimal column (number with two decimals, no total cell), an int column left as it is, and a DBNull in a totalled column counted as 0.